When I cancel the folder picker while exporting a report, the export still writes a CSV. It goes to whatever folder was chosen last time, or to a path built from a null folder on the first export. Cancelling should save nothing and show no confirmation, so that backing out of the dialog never leaves an unexpected file behind.

Today LoadCSVSaveFolderPath sets m_strFolderPath only when the dialog returns OK. On cancel, the field keeps its previous value, and that value is null on the first export. The export handler then builds the file path from m_strFolderPath and calls CreateCSVfile without any check, in all three branches: Report, SuccessReport and FailReport. So a cancel either writes again into the old folder or aims at a path starting with "\". I'll reset m_strFolderPath to null at the top of LoadCSVSaveFolderPath. Each branch will then call CreateCSVfile only when the path is non-null. A single "cancelled" flag would also work, but the null check reuses the field the code already relies on. I'll also wrap the dialog in using so it gets disposed. The confirmation alert should stay tied to the OK result.

In the test, the folder-dialog hook always forces OK, so I need a field that lets a test answer Cancel instead. After the two successful exports, the test should cancel once and then restore OK. It should assert that the folder still holds exactly two .csv files and that the alert count stays at 2.